The sky generator breaks when the number of sky prefabs does not divide evenly into the number of sky tiles. With three prefabs, for example, it indexes past the end of the prefab array. Every tile should still be generated, whatever the prefab count.

In `GenerateTiles`, each tile's prefab index is computed as `i / (numSkies/skyPrefabs.Length)`. The inner division is integer division, so it rounds the block size down. Suppose `numSkies` is 16 and there are three prefabs. The block size becomes 5, the last tile gets index 15/5 = 3, and `skyPrefabs[3]` is out of range. If there are more prefabs than tiles, the block size is 0 and the expression divides by zero. The setup the existing test uses happens to divide evenly, which is probably why this never showed up.

I'll compute the index as `i * skyPrefabs.Length / numSkies` instead. Because `i < numSkies`, the result is always below `skyPrefabs.Length`. Tiles are still assigned in order, so the sky keeps its progression, and the extra tiles go to the earlier prefabs. Clamping the old expression would also avoid the crash, but it would stretch the last band unevenly.

In the test, I'll build a second `SkyGenerator` with three prefabs, reusing the scene's own `skyPrefabs`. I'll instantiate it and assert that it ends up with 16 children, which probably matches the default `numSkies`.